The hub contact-request link control only appears for users who hold full Administer rights on the hub. Users who are allowed to view contact requests, but are not hub administrators, never see the link. It should follow the view-contact-requests permission for both link types.

Right now both the ViewContactRequest and MailTo branches call Permissions.ValidatePermissions with Permission.Administer. If that check fails and IgnoreLinkPermissions is off, they set AutomatedVisible to false and return null. The comment in the ViewContactRequest branch already says these links need the view-contact-requests permission, so the code is stricter than its stated intent. Anyone granted only that right is locked out. I'll swap Administer for Permission.Hub_ViewContactRequests in both branches. The IgnoreLinkPermissions bypass and the hide-and-return behavior stay as they are. This matches the rest of the hub controls, which I'm also moving off the blanket Administer check onto specific rights such as Section_Manage_Members and Hubs_Update.

It is probably worth checking that administrator roles still hold Hub_ViewContactRequests by default, so current admins keep seeing the link. Tests should cover four cases for both link types. A user with only the view permission sees the link. A user without it gets the control hidden. IgnoreLinkPermissions still shows the link regardless of permission. An administrator still sees the link.